The text widget in the Layout namespace no longer builds against the current engine-facing APIs. The screen manager's font accessor, the way a segment exposes its name, and the way the frame input hands out the overlay renderer have all been renamed or reshaped. The widget still calls the old forms, while related code such as the toolbar panel and the spatial-index layout helper is being moved to the new names at the same time. I want the widget to compile and use the current accessors, with sizing and drawing exactly as they are today.

Today the widget takes its static font from the screen manager's GetDefaultFont() in the constructor. It reads each segment's text through a Name property and gets its renderer from frame.Input2.GetOverlayRenderer(). Width is the " | " separator width times scale times (segments.Length - 1), plus, for each column, the larger of the segment text width and the caption width scaled by 0.7, all times scale. Height trims line spacing outside Asian scripts. Drawing fills a tinted rectangle, then draws each segment either as a plain aligned string or as rich text at frame.PreviousTime, depending on IsEmpty().

The cause is purely a surface mismatch. The screen manager now exposes the font as Font(), segments expose Name() as a method rather than a property, and the input object exposes the renderer as a Batcher property. This is the same kind of rename being applied in the other files of this change, such as GetSettings().GetInt and SpatialIndex Insert/Remove/Update/Filter. I'll update the call sites one-for-one and leave the layout math alone. I could add local wrappers or keep an adapter with the old names, but that would only delay the rename and spread two vocabularies through the project.

Name() is now a call rather than a field read, and it runs in the width pass, the height pass, the draw call and the per-column offset pass. Caching it per iteration is tempting. But I have not checked whether Name() is just a getter or does real work, so that still needs a look. For now I keep the structure identical so behaviour can't drift. The Batcher property also still has to offer DrawRectangleAt, DrawStringAlignedColored and DrawRichText2D with the same signatures; I need to confirm that where the type is declared. The early return of 0f for the height case is untouched.

A test should pin the measured width and height for a known set of segments, with and without shadowTexts (null versus present), so that the column-max rule and the 0.7 caption scale are checked. It should also confirm that the empty and non-empty segment paths still pick the plain-string and rich-text draw calls respectively.